The shared UI that CommonRoot builds at startup does not work: its header and footer never refresh, and the view that should find them and the navigation bar does nothing. The prefab has no behaviour attached yet. It should come up fully working, the same way the other loaded prefabs do.

In this startup code, behaviour is attached to prefabs loaded through Resources.Load before any scene runs. NavigationDialog gets a NavigationController, and BrireFen/Common/CommonRoot gets AssetBundleResources, because scene Main needs that as soon as CommonRoot is up. The GeneralUIRoot prefab, which CommonRoot instantiates as the shared UI, gets nothing. So the header and footer inside it have no controllers, and no CommonRootView exists to locate them and the navigation bar under its own object.

I'll follow the existing pattern. I load GeneralUIRoot and put CommonRootView on its root. Then I find the "Header" and "Footer" children by name and add HeaderController and FooterController to them. Doing this at load time keeps every instance consistent, which a per-scene lookup would not. Transform.Find returns null if the hierarchy is renamed, so the child names need to match the prefab. I should probably check that the navigation bar sits where CommonRootView expects it. A test should confirm that after CommonRoot is created, the header and footer refresh and CommonRootView resolves all three.